Generated binding classes disagree about which XML namespace their elements live in. The SendMessage binding takes its namespace from one holder, while sibling bindings such as SnapshotCallResponse, QueuedEvent and DivertedEvent hard-code three different namespace strings. Decoding compares element names against these qualified names, so a message produced under one namespace may fail to match in a class built for another. Every binding in the CyteNia namespace should take its namespace from one shared source. Then encoding and decoding agree across all message types, and a future namespace change is made in one place.

Today the SendMessage binding builds XSD_TYPE and all eleven entries of particleInfo from _csta.NS_URI. The comments state the roles of these names. Encode compares XSD_TYPE against the declared element type to decide whether to write xsi:type. In sibling bindings, decodeContent reads particleInfo entries by index, and this class probably does the same. The names therefore take part in matching directly. If their namespace differs from the one the rest of the codec uses, child elements such as callingDevice or extensions would not be recognised on decode. The root cause is that there is no single agreed namespace source. This class uses _csta, and the sibling classes use literal URIs for ecma-354, ecma-323 and the csta.info Ed3 schema.

The direction taken across the set of files is to point everything at _accept_call.NS_URI. I follow that here rather than keep _csta, even though _csta is already a named constant and keeping it would be the smaller edit. Keeping it would still leave two holders that can drift apart. Inlining a literal string, as the other files did, is the exact pattern being removed. I only change the namespace argument. The local names and their order stay as they are, because decodeContent depends on the index positions and reordering would break decoding silently.

Other code has to move with this. The SnapshotCallResponse file gains a static using of com.garlabex.xbinder.runtime.XBConstants. The DivertedEvent file drops its using of CyteNia.Constants. That suggests _accept_call is reachable either as a CyteNia type or through that static import, so I still need to confirm it resolves in this file's namespace block without a new using. Whether _csta is still referenced anywhere after this needs a project-wide search before anyone removes it. I also need to check that _accept_call.NS_URI holds the URI that producers actually emit for SendMessage. If it does not, this change breaks matching instead of fixing it.

A test should round-trip a SendMessage with several optional children set, including extensions and languagePreferences. It should assert that the encoded element names carry _accept_call.NS_URI and that decode fills every field. It should also encode a value whose declared type equals XSD_TYPE and confirm that no xsi:type attribute is written. A cross-class check would be useful too: a table-driven assertion that every binding's XSD_TYPE namespace equals _accept_call.NS_URI, so that no class drifts back to a literal.